When a player creates a character, the name sent to the server is the raw input label text, not the trimmed name the client just checked. Surrounding whitespace can reach the server or bypass client checks. The name sent should match the validated one.

Right now the role-creation request fills m_szName by UTF-8 encoding NameInput.label.text directly. Earlier in this method the code works with a local name, the trimmed value it validates. So the client approves one string and sends another. Leading or trailing spaces go to the server, and a name that passed the length or content check after trimming may fail it untrimmed. The fix is to encode the validated local name, which keeps the checked string and the sent string the same.

m_szName_arraylen still comes from the encoded byte length cast to a single byte, so a name over 255 bytes would wrap. Whether validation bounds the byte length, not just the character count, probably needs a look, but I'm not changing it here. A test should type a name with surrounding spaces and assert that the sent bytes and length equal the trimmed UTF-8 form.